When a length property such as height is set without a unit, the handler appends the default unit. Under a comma-decimal culture like de-DE, "12.5" turns into "12,5px", which is not a valid length. The appended value should always use a decimal point, whatever the current culture is.

In the length after-set handler, once a unitless numeric value has been parsed, the code writes it back through manager.SilentSetPropertyValue. It builds the string as value.ToString() plus a unit. The unit is the value of the first DefaultLengthUnit flag, or validUnits[0] when no flag is set. The parameterless ToString formats with the current culture, so on a German thread the number becomes "12,5" and the stored property becomes "12,5px". I will pass CultureInfo.InvariantCulture in both places, so the flagged path and the fallback path produce the same output. I still need to look at how value is parsed a bit further up. If it is parsed with the current culture, input like "12.5" could be misread under de-DE before it ever reaches the formatting step.

The test should pin down the flagged path. It defines a height property with a DefaultLengthUnit of "px" and sets "12.5". It switches CurrentCulture to de-DE, invokes OnAfterSetValueHandler directly, and restores the culture in a finally block. Then it asserts that the stored value is "12.5px".